The import dialog code for recipes calls its file picker `saveFileDialog1`, even though it is an `OpenFileDialog` used to choose a file to read. The name suggests a save operation and carries a meaningless numeric suffix. Someone reading or maintaining the import path can easily misread what the dialog does. Similar placeholder names turn up across the recipe modules, such as `serviceBase1`, `str`, `val`, `dictionary` and `withBlock`. Local names should describe what each variable actually holds. Behaviour must not change: same filter, same starting folder, same owner window, same result handling.

In this method a `CustomOpenFileDialogControl` wraps an `OpenFileDialog`. The code sets its `InitialDirectory` to `ExportFolderPath` and its `Title` to `fileCaption`. It applies a CSV/TXT/All filter with `FilterIndex` 1 and `DefaultExt` "csv", clears `FileName`, and turns off `DereferenceLinks` and on `RestoreDirectory`. On pre-Vista systems, where the OS major version is below 6, it calls `SetPlaces`. It then shows the dialog through `ShowDialogEx`, owned by a `Wpf32Window` around the WPF main window. Every one of those calls goes through a local named `saveFileDialog1`. That name does not match the type, and the suffix says nothing. Nothing is functionally wrong. The problem is that a reader sees "save" in an import path and has to stop and check.

I'm renaming the local to `openFileDialog`. That names what it is and mirrors `customOpenSaveDialogControl` next to it without claiming save behaviour. I considered changing the wrapper name too, but `customOpenSaveDialogControl` is accurate enough for a control that serves both directions, so I'm leaving it. All the property values, the filter string, the comments and the version check stay exactly as they are. Only the identifier changes across each use inside the `using` block, including the `ShowDialogEx` condition.

The same cleanup applies in sibling files. `serviceBase1` becomes `recipeService` in the pattern match, and `str` becomes `recipeName` in the undo description. `val` becomes `valueProperty`, and I also update the comment that refers to `val.Value`. `dictionary` becomes `fileContent` in the four Add* loaders, and `withBlock` becomes `selection` or `ids` depending on what it holds. For each one I need to make sure the new name doesn't shadow a field or parameter in that scope. I also need to check that no remaining reference to an old name is left behind, because the compiler catches those but a comment would not.

A test should pin down that the import dialog behaves identically. That means the same default filter index and extension, the same initial directory, and the same handling of a successful pick. Existing undo/redo description and file-loading tests should pass unchanged, since no logic moves.